In GetContext, the local array that holds the pieces of the write tag is named `obj`. That name says nothing about its role, and the same area of code has other placeholder names such as `num`. I want these locals renamed so a reader can see at a glance that this is the argument list for the format string. The tag it produces must stay exactly as it is today.

GetContext builds a five-element object array and passes it to string.Format with InvariantCulture and the pattern "{0}{1}Mngr{2:D3}-{3}-{4}". The elements are the own system name, the manager type, the manager id, the pre-incremented static counter s_CountIStyleWriteTag, and the client name from iInv. The array is called `obj`, which hides that it is just the format arguments. The comparison code nearby has the same problem with `num`, which really holds a sort order. I'll rename `obj` to `args` here and `num` to `order` there.

I'm keeping the array and the indexed assignments as they are, and not rewriting this as interpolation or an inline params call. A rename can't change evaluation order, and order matters here because of the side effect: the counter increments exactly once per call, and that happens between filling the manager id and the client name. Culture, padding and element order stay the same, so "Sys1XMngr007-3-C" from the comment still comes out. A test should pin that format, including the three-digit padding of the id and a counter that grows by one on each call.